The code that scales 1920x1080 artwork to the current screen repeats the same inline factor, such as Game1.SCREEN_WIDTH / 1920.0f, in the font drawing and the end card. Each copy must be written consistently, which is easy to get wrong or let drift. I want one shared definition of this scaling that every caller uses.

The font drawing loop builds its destination Rectangle by multiplying startX, y, fi.CharacterWidth and fi.CharacterHeight by (Game1.SCREEN_WIDTH / 1920.0f) or (Game1.SCREEN_HEIGHT / 1080.0f), and then truncates each result to int. The end card code works out its adjusted width and height the same way, but it writes 1920f and 1080f. That is the same math written in two styles. I plan to route both through Game1.SCREEN_X_RATIO and Game1.SCREEN_Y_RATIO, which means these need to exist on Game1 as floats equal to the current quotients.

Whether I add them as static readonly fields or as computed properties depends on whether SCREEN_WIDTH and SCREEN_HEIGHT can change at runtime. I still need to check that. If the ratios are fixed at type init, a later resolution change would leave them stale. The results must stay the same as today, including the int truncation in the Rectangle. Other call sites using the 1920/1080 pattern probably exist and deserve a search. A test should confirm that at 1920x1080 the ratio is 1, and that at 1280x720 the end card comes out to about 659 by 186, as its comment states.